When a shared folder refresh gets a Denied (403) answer from the relay, because this account left the folder on another of its devices or the owner removed it, the folder should be treated as no longer shared. It should be parked and its agent stopped, the same way NotFound/Gone are handled, instead of being left looking active.

Right now the refresh path in MainWindow checks the error code inside the UI-thread callback and parks the folder only for "404" and "410". Those codes prove the folder itself is gone from the relay. ParkAccessRevokedFolder then skips the folder for this refresh until its recheck, stops its agent, and paints it as no longer shared. A "403" falls through to whatever handling comes after that check, which I need to look at. So a folder this account can no longer reach keeps being treated as live.

Denied means the same thing from this account's point of view as NotFound/Gone: access is gone. Parking it for a recheck fits better than showing a transient error. I will add "403" to the same pattern and extend the comment rather than add a separate branch, because the outcome is identical. I should probably check whether IsStaleFolderAccessOutcome also counts Denied, so the two classifications agree. A test should pin down that a 403 on refresh parks the folder and stops its agent, and that other codes keep their current handling.